Saving a match and loading it again does not restore the game properly. Progress toward the win condition, such as which ports have been visited or how many quests are finished, starts over. Human players' turns are restarted too, and the set of players still to move is rebuilt from scratch. A resumed game should carry on exactly where it was saved, with win progress and turn state intact. Otherwise saving mid-game is close to useless.

Right now the save holds the template name, the tutorial flag, the win-set values and whatever `match.WriteTo` writes. On load the file is read and closed inside a `using` block, and then it is deleted. After that every valid player gets `TurnStarted()`, every player still playing is pushed into `PlayersInTurn`, and the list is sorted. The win condition is then built fresh from the template with `CreateWinCondition`. So any progress it tracked, like `PortVisited` for exploration or `QuestsFinished`/`AllQuestsFailed` for the quest goal, is lost. Calling `TurnStarted()` on human players also throws away whatever they had done in the current turn.

Match serialization is being extended to save `PlayersInTurn`, quests, spawn counters and tutorial flags, so the load path must stop rebuilding `PlayersInTurn` itself. Otherwise players would end up in the list twice. Only computer players still need `TurnStarted()`, because their plans for the turn are not saved. The win condition now gets its own `WriteTo`/`ReadFrom`, written right after the match data. It can only be read once `CreateWinCondition` has produced the right concrete type. That means the reader has to stay open past those steps, so I'll close it and delete the file at the end instead of inside the `using`. Wrapping the whole method in a `using` would also work, but the explicit close keeps the delete after it clearly.

One edge case: if the template isn't found, the default win condition reads whatever it expects, which could get out of step with the file. Saves made in the old format will no longer load. A test should save mid-turn with an exploration or quest goal, reload, and check visited ports, finished quests, the order of `PlayersInTurn`, and that the human's turn is not reset.